The insert calls for customer codes pass the new-record ID as if the data layer might read a value coming in. In fact that ID is produced by the insert and handed back. The customer business layer should match the data layer's contract, in which the ID is output-only. That keeps the code building and makes clear that whatever the caller holds in the ID beforehand is ignored. Both places that add a customer need this, and they must still pick up the newly created ID. Nothing else in their behaviour should change.

This file calls mBDNCodCustomer.Insert in two places. The first call comes right after the check that throws "所选择的县不属于所选择的市" and is followed by a user lookup by login name. The second call sits inside the branch where mBDNCode.VerifyIfExists reports no existing record, and that branch returns right after the insert. Otherwise the code goes on to GetCustomerNCodeItemID. Both calls pass NCodeItemID by ref and NCode by ref. The long tail of arguments ends with SerialCode in the first call and default(t_nDesc) in the second.

The trouble is the direction of NCodeItemID. By ref means the callee may read the incoming value. For an insert, though, the ID is what the call creates and returns. The same shift shows up across the business layer: supplier, employee, payment detail, colour price, user group, operation and route detail inserts all pass their new ID by out. So the customer insert's data-layer signature is probably changing the same way. With ref at the call site, these lines would no longer compile against it. I still need to confirm the actual parameter modifier on mBDNCodCustomer.Insert.

I keep NCode as ref. The caller may supply a code, or the data layer may fill one in, so it plausibly goes both ways. That matches the direction elsewhere, where mBDNCode.Insert and Update move NCode from out to ref rather than the other way. I leave it alone here and switch only the ID. Dropping the variable and reading the ID back some other way, for example by querying by name afterwards, would add a round trip and a race for no gain. The out parameter already returns the value and is the pattern the rest of the layer uses.

Out changes two things. First, the callee must assign the ID on every normal return, and the compiler enforces that. Second, nothing the caller put into NCodeItemID beforehand reaches the insert. In the second method NCodeItemID is read by VerifyIfExists before the insert, so its incoming value still matters for that check. It just no longer flows into the insert. Passing a method parameter as out is legal whether that parameter is by-value or ref, so the outer signatures need no change. If the insert throws, the variable's value afterwards is unspecified, but the exception propagates in both paths, so nothing reads it.

Elsewhere in this file, and in any other callers of mBDNCodCustomer.Insert, every call site has to switch together or the build fails. I'll search for remaining ref uses. The same goes for any interface that declares this insert, which also needs its modifier aligned. The data-layer implementation must assign the ID before every return path.

A test should pin down a few things. A customer added through the first method ends up with a non-empty NCodeItemID equal to the row actually created, and the user lookup and anything that follows still see that ID. A customer added through the second method when the name is new is inserted once and the method returns. A name that already exists bypasses the insert and goes on to look up the existing customer ID. A stale value placed in NCodeItemID before the call should have no effect on the inserted row.